In section 4.2.3, when the height or the generators' heat input is missing, the height field's derogation is cleared with a bare SettaDeroga() call. It should clear it with an explicit empty message, as the other sections' opening-area checks now do, so that no stale derogation text shows.

Today, if txtAltezza.Value is Nothing or PortataGeneratori on the CompilazioneSezione74 is Nothing, the control calls txtAltezza.SettaDeroga() with no argument. The comment above it says the intent is "no message". The new SetDerogaSuperficie routines in sections 3.2.4, 5.1.3, 6.1.4, 7.2.4 and 7.3.4 all clear a derogation with SettaDeroga(String.Empty). That form states the intent and does not lean on whatever default or overload the parameterless form resolves to. I still need to check how SettaDeroga is declared, because the bare call probably depends on an optional parameter or a separate overload whose behaviour may differ.

I prefer passing String.Empty to keeping the bare call. One idiom across all the section controls reads better, and the argument does not depend on a default. Both missing-input cases go through the same branch, so one edit covers them. The Else branch, which reads Potenza and Altezza, stays as it is. A test should check that with the height empty, or with PortataGeneratori unset, the height field shows no derogation text. Any other parameterless SettaDeroga callers in the project are worth a look too.